When a user logs out of the device monitor and then logs back in, measurement events can arrive twice or even from while the user was logged out. The old event socket stays open across logout and a new one is opened on login. Logout should end event delivery, and after logging in again each shot should be reported exactly once.

Today `OpenWebSocket` creates its `WebSocket` inside a local `using` block, so nothing else holds a reference to it. `Logout` sends the logout request, clears `SessionId` and `IsLoggedIn`, and stops `_status`. It never touches the socket, so that socket keeps receiving events and raising `MeasurementReceived`. A later login opens a second socket, and shots then get reported by both. The refresh setup at the bottom also replaces `_status` (and probably `_sessionStatus`) without stopping the previous instances, so old pollers may keep running after a re-login.

I'll keep the socket in a `_webSocket` field, assigned inside the existing `using` so disposal stays the same. In `Logout` I'll copy it to a local before state is cleared and close it in the background task right after the logout request runs. That way a new login assigning a fresh socket can't be the one closed. Before building new refreshables I'll stop any existing `_status` and `_sessionStatus` with null-conditional calls. Left alone, `webSocket.Close()` will probably throw if logout happens before any socket was opened, so it should be null-guarded, for example `webSocket?.Close()`. It's also worth checking that the receive loop in `OpenWebSocket` exits cleanly on close. The test should log in, log out, fire a shot, log in again, fire another, and assert only the second shot's id is received, once.